Spending a skill point on an orange-panel rune upgrade (more OE, more BE, more XP, or more mastery) saves the game before the point is taken off. The save file records the new level but still counts the spent point. After reloading, players get that point back and can spend it again. Saved data should show the new level and the reduced skill-point total together.

Each of the four upgrade handlers first checks that the rune level is below 50 and that skillPoints is above zero. It then increments the level, calls SaveGameLoot.instance.SaveGame(), and only after that decrements skillPoints. The snapshot written to disk therefore includes the level gain but not the cost. A comment even notes that the saved data still counts the point just spent. As long as the session keeps running, the in-memory state is correct. If the game is closed or reloaded before any later save, the player gets a free point. The fix is to move the save so it runs after both mutations. That way the saved state matches memory. The early-exit condition stays as it is, so nothing happens when the level is at the cap or no points remain.

The blue and green panel handlers have the same save-before-decrement order, so I'm fixing those in the same pass for consistency. Other places that spend skill points probably need a check too. A test should upgrade each rune with one available point, reload from the save, and confirm that the level went up by one and skillPoints is zero. It should also check that an upgrade attempted at the level cap or with zero points changes nothing.